When the address conversion starts at the last index of the destination list, nothing is transferred and the function returns 0, so that single trailing entry is silently dropped. It should be converted like any other entry, without reading past the collected destination slots.

The guard at the top only proceeds when intStartIndex < destList.Count - 1, so it needs at least two entries from the start index onward. A start at the last index returns 0 without touching anything, even though one valid destination entry sits there. The loop below already runs from intStartIndex to destList.Count - 1 inclusive, so loosening the guard to <= matches that range and lets a one-entry tail go through.

Once the single-entry case goes into the loop, the Modified branch indexes intDestIndex[intConvert] while intConvert advances on every accepted source. Nothing in that branch checks intConvert against the number of collected slots, intIndex. More accepted sources than free slots would then read past the filled part of the array, or off its end. I'll require intConvert < intIndex next to IsEnableSendMode(source) so extra sources are skipped instead. Tests should cover a start at the last index converting one entry, a start past the end still returning 0, and more enabled sources than slots not throwing.